The three presentation openers in this helper each carry an identical fallback block. The block starts the PowerPoint executable with "/n" and the quoted file path, waits for the process to exit, checks that the presentation count grew, and takes the last presentation. It also throws when the count did not grow. Any fix to this fallback has to be made three times, and the copies can easily drift apart. I want one shared fallback that all three openers use, with each opener's existing behaviour, exception and cleanup unchanged.

Today each opener wraps an inline fallback in a try/catch. The fallback reads application.Presentations.Count, starts GetAppliationPath() with the argument string "/n \"" + filePath + "\"", and calls WaitForExit when Process.Start returns non-null. It throws InvalidOperationException("The presentation could not be opened.") if the count is not greater than before. Otherwise it returns Presentations[Presentations.Count], the last item, relying on the one-based COM indexing. The same eight lines appear in all three openers. The only differences are in the surrounding try/catch, such as the first opener deleting the file on failure. The duplication is the whole problem.

I will move those lines into a private static extension method on Application, LaunchAndTakeNew(filePath), that returns the new presentation or throws. Each opener's try block then becomes a single assignment. The try/catch stays in each caller because the catch handling is specific to each opener, so a helper that swallowed errors or returned null would change behaviour. An exception thrown inside the helper still reaches each catch exactly as before, since it moves through the same call path. I keep the method name GetAppliationPath as it is. The spelling looks odd, but renaming it is outside this task, and whether it is misspelled elsewhere still needs a look. The class must already import System.Diagnostics for Process, and the helper lives in the same static class, so no other file changes.

Edge cases carry over unchanged. Process.Start can return null, for example when an existing process is reused, and the helper then skips the wait and goes straight to the count check. It also keeps the existing assumption that the newest presentation is the last index. A test, probably with a faked Application, should check two things. When the count does not grow, each opener still ends in its catch path, including the file deletion where that applies. When the count grows, the presentation at the last index is returned.